The test helper's Receive can hang far longer than intended when waiting for a reply. Each chunk read gets its own ten-second allowance, so a slow or chatty peer can stretch the wait indefinitely. Receiving a reply should fail after ten seconds in total.

Today Receive loops forever, and inside it a do/while keeps calling Socket.ReceiveAsync until a frame reports EndOfMessage. Every individual read is given a fresh TimeSpan.FromSeconds(10) to complete. So a message split into many fragments, or an outer loop that keeps pulling messages it doesn't want, can run for many multiples of ten seconds before the "No reply" assertion fires. That makes a broken test slow and unpredictable instead of failing promptly.

I want one deadline for the whole call. I'll capture a deadline ten seconds ahead before entering the outer while, and before each read compute the time left. If nothing is left, the assertion should fail at once with the same "No reply " + command message, without calling Wait with a negative span. Otherwise I wait only for the remaining time. The deadline sits outside the outer loop on purpose, so skipped messages count against the budget too. A test should pin down that a peer sending endless fragments or unrelated messages still fails after about ten seconds.